The property accessors used by steps and nodes have names that say nothing. The raw string value of a property is read and written through `ejP`, an expression is resolved with `F`, and a property's definition is fetched with `BU`. Code that sets old-file defaults or evaluates flags like ConsumeOperationMaterials is hard to read and easy to get wrong. I want these members under names that say what they do, with no change in behaviour.

In this consume step, `GetSummary` returns `GetMaterialName().ejP`. `Execute` casts `GetConsumeOperationMaterials().F(token, token.ParentRunSpace)` to double and compares it with zero. `LoadOldDefaultValuesForLoadFrom` assigns to `ejP` to set old defaults. For files before version 93 it sets the consumption type to ConsumeBOM, and for files before 235 it sets ImmediatelyTryConsume to "False". The logic is fine. The problem is only that `ejP` and `F` hide what they do: one is the stored raw text of the property, the other evaluates its expression for a token in a run space.

I'll rename the members on the property types rather than wrap them in new helpers. A wrapper would leave the old names live and callers split across two spellings. So `ejP` becomes `RawValue`, `F` becomes `Evaluate`, and `BU` becomes `GetDefinition`. Every call site has to move too: the produce step, the link node, the transfer and resource steps, the decide step, and probably more I still need to find. A missed caller won't compile, so the build finds them for me. Reflection or string-based access to these names would not fail the build, though, and I still need to search for any.

The conditions stay exactly as they are. Operation materials are still added when either the consumption type selects them or the flag evaluates above zero. The version thresholds of 93 and 235 stay strict less-than checks. A test should pin three things. First, a file below version 93 loads with the consumption type ConsumeBOM. Second, a file below 235 loads with ImmediatelyTryConsume set to "False". Third, the summary still returns the raw material name text unchanged.